The ELM UI tests only check for build errors in the monthly declaration flow. In that flow, the send page builds the declaration, and any validation errors that come up in an error-list window are collected and must be empty. The selection flow is different: a test selects rows and sends, but it never exercises "View". "View" builds the selection and opens its reports in PDF viewers. As a result, a broken report or a model-builder error that only surfaces there goes unnoticed. The selection test should press "View", fail on any error list that opens, and close the viewers it caused before it sends.

Today the monthly-declaration test guards against build errors with an inline block. It starts a WinForms Timer with a 200 ms interval. On each tick it looks through Application.OpenForms for visible ErrorLogForm instances, reads every row of their gridViewErrors as an IErrorLog, formats it as source, error and path, and closes the form. It then presses simpleButtonNext and pumps messages until a visible DataCalculationPage has non-empty Xml or until some error has been collected. Finally it asserts that the list is empty. The selection test, which selects the E2 rows and then calls Send on barButtonItemSend_ItemClick, has nothing like this. It never clicks barButtonItemView_ItemClick, so the path that builds the selection and shows its reports is not covered.

The need is to apply the same error watch to a second action that has a different completion condition. Copying the timer block would work, but it is already long, and a second copy would drift. I'll lift it into a private static helper that takes the action to run and a done predicate, and returns the collected error strings. The body stays as it is: the timer scrapes and closes error lists, the action runs after the timer starts, and MainProgram.Pump waits on done() or on errors.Count > 0. The monthly test then becomes one Assert.Empty around pressing simpleButtonNext, with its existing predicate on the DataCalculationPage Xml. I'll shorten its comment to match.

For the selection test, "done" means that a PDF viewer has appeared that was not open before. Other viewers may already exist from earlier steps, so I snapshot the current CommonsUI.PdfViewer forms into a HashSet before clicking. The predicate then checks for any open viewer that is not in that set. "View" shows each report in its own viewer. Once the pump returns, I close every viewer not in the snapshot, materialising the list with ToList first so that closing forms doesn't disturb the OpenForms enumeration. This way the following Send step and its transmission-dialog count start from the same state as before.

There are a few edge cases. If the build reports errors, no viewer may open at all, and the errors.Count > 0 arm ends the pump so that Assert.Empty fails and prints the rows. If errors arrive only after the first viewer appears, the pump may already have returned and the errors would be missed. That is the same trade-off the monthly path already makes, so I'll accept it. Closing only the first viewer would leave the others for later reports open, which is why I close all the new ones. Because the error forms are closed from the tick handler, a failure caught before the pump returns never leaves a modal window blocking the rest of the test.

In the wider change, the BIZ tests now expect the statistics check to report "Keine Daten für Statistiken erfasst" as plain text, with no "{" left over. They also expect the AHV declaration to carry a BVG-LPP-Insurance with the InsuranceNoneReason "keine Versicherung". Neither needs anything from this file beyond the error scraping, which already shows source, error and path together.

What the UI test should pin down is this: clicking View on the E2 selection opens at least one new PDF viewer, no error list shows up along the way, the new viewers are closed again, and sending afterwards still yields exactly one transmission, with ValidAsOf set to 2026-01-05.